Users who lack write permission on the POS card models page can still add and edit card models, because saving and updating never checks their rights. Both actions should refuse such users with a "noright" status, so that page permissions are actually enforced.

Both save paths open an NHibernate session, check for a duplicate Description and then write. The update path reads LoginInfo from the session only to get UserID for modifyBy. Neither path checks the user's rights, so any logged-in caller can change data. I'll call HelperController.HasRight with RightType.PageWrite in each action and return the JSON string [{"status": "noright"}]. That matches the string-returning style these actions already use, and I expect other pages do the same. In the add path I check before opening the session, so a denied request never queries the database. I name the variable rightInfo there, probably to avoid clashing with a loginInfo read later in that method.

In the update path the check has to come before Convert.ToInt32(loginInfo.UserID). How HasRight handles a null LoginInfo still needs a look. The page's JavaScript should show something sensible when it gets "noright". Tests should confirm that a user without PageWrite gets "noright" and that no record is created or changed, and that users who have the right see the same duplicate and save behaviour as before.